When a recovery copy is opened in place, the "~$" lock file created beside it ends in the same recovery suffix. That lock file is then listed as a pending recovery copy. Only real recovery copies should be offered for recovery, never their lock files.

Pending lists every file in the folder that matches "*" plus Suffix. It keeps the names that end in Suffix, compared case-insensitively, and sorts them newest first by LastWriteTimeUtc. Opening a copy where it lies puts a lock file next to it. The lock file's name is the copy's name with "~$" in front, so it ends in the same suffix and passes both the glob and the EndsWith check. It then shows up as a second pending copy, and since it was just written it probably sorts to the top.

The smallest fix is to also exclude names that start with "~$", using an ordinal comparison. A broader rule, such as skipping hidden files, might miss lock files that are not marked hidden. I also update the doc comment to explain the exclusion.

The test should create a copy, acquire the lock on it through DocumentLock, and confirm that a "~$" file now exists in the folder. It should then check that Pending returns exactly that one copy, and release the lock in a finally block.